The data-access code for 'Archivo' has noise that makes it harder to read and maintain. When it maps reader columns, the value is cast to the same type the typed reader method already returns, for example a double read with GetDouble and then cast to double. The insert failure path builds its exception with a hand-typed "SYSTEM_ERROR" error code instead of the shared error-code constant. A typo there would go unnoticed, and the code would drift if the code ever changed. I want the mapping code without the needless casts and the error code taken from the common definition, with behaviour unchanged.

The loaders in this class read each row field by field. They take the ordinal with GetOrdinal and then call the typed accessor. For ARCH_TamanoKiloBytes, ARCH_Descripcion and ARCH_EstaHabilitado the result is then cast explicitly: (double) on GetDouble, (string) on GetString and (bool) on GetBoolean. Those accessors already return exactly those types, so the casts are identity conversions that the compiler throws away. The same pattern is repeated in three places: the loader that builds objI, the one that builds objInstance, and the one that fills the caller-supplied pobjI. Neighbouring lines, like UbicacionArchivo and Titulo, already assign GetString directly, so the casted lines are just inconsistent with the rest of the file.

The other issue is in the insert path's final catch. Any failure not handled earlier, including a DBNull or a negative value that ToUInt64 cannot convert, is wrapped in a DbGenericException together with the command. The first argument is the literal "SYSTEM_ERROR". That string is an error code that callers or logging probably match on. Spelling it inline means nothing checks it, and it can silently diverge from the code the rest of the framework uses. GenericException exposes a SYSTEM_ERROR member, and I'd rather reference it so the code has a single source of truth.

I am choosing to simply drop the casts rather than switch these reads to something like the indexer plus Convert calls. The typed accessors are already the right tool, and the goal is only to remove redundancy. For the error code I am using the existing GenericException member rather than adding a local constant in this class. A local constant would just move the duplication instead of removing it. I'm leaving the message text "No pudo ser registrada la informacion de 'Archivo'" as it is, since only the code argument is in question.

There are no real edge cases in the cast removal. The IsDBNull guards around Descripcion and EstaHabilitado stay exactly where they are, and TamanoKiloBytes is still read without a null check, as before. Nothing about null handling or types changes. The one thing I still need to confirm is that GenericException.SYSTEM_ERROR holds the value "SYSTEM_ERROR". If it holds something different, anything downstream keyed on the old string would see a different code, and I'd want to know that before treating this as a pure refactor.

The same hand-typed error code appears in the 'Descriptor' data access, in its registration catch block. I'll update that one the same way so both classes agree. It is probably worth searching the rest of the data-access layer for other literal "SYSTEM_ERROR" strings passed to DbGenericException and for other redundant casts on typed reader calls. I'll keep this change scoped to what I can verify.

For tests, the mapping behaviour should be pinned by loading a row through each of the three loaders. Each should populate TamanoKiloBytes, Descripcion and EstaHabilitado as before, with a null Descripcion or EstaHabilitado leaving the instance default in place. For the error path, a test that forces the insert to fail in a generic way should check two things. The thrown DbGenericException should carry GenericException.SYSTEM_ERROR as its code, and the inner exception and command should still be attached.